In the planar-strip message code, local variables carry meaningless names like `text` and `text2`. That makes it hard to tell the site improvement's display name from the formatted label message. The names should say what each value holds, and behavior should stay exactly the same.

The method takes `siteImprovement.Name`. If that is empty, it falls back to the topsoil material's name from `GetSiteImprovementMaterial`, but only when that material is non-null and its name is non-empty. It then formats the "msgPlanarStripMessageFormat" resource with the result and assigns that to `label1.Text`. All of this is held in locals called `text` and `text2`, so a reader has to trace the flow to see which is the name and which is the final message. I'll rename them to `name` and `message`, which matches the naming I'm using for the same pattern in `IdentifySiteRegionsUI`.

This is a pure rename. The fallback condition, the resource key and the label assignment stay untouched. The out variables `materialIndex` and `isStripped` keep their names. No new tests are needed. Any existing check should still see the same label text for both an empty and a non-empty site improvement name.